When a numeric input control opens its pop-up keypad window, there is no shared way to work out where that keypad should appear. The keypad should sit on the side of the control chosen by the control's alignment setting (above, below or centred; left, right or centred). It should also stay fully on screen, so users never get a keypad that is clipped or placed off-screen.

This helper class already offers GetBmpByWinNo, which previews a window such as a keypad by its number. Nothing in it yet places that window next to a control. I want a static method that takes the control's rectangle, an alignment value, the keypad window number and the current window number, and returns a point. I read the keypad's size from ProjectPagesControl.GetWindowByNo. If that window is missing I treat its size as zero rather than throwing, so the point falls on the rectangle's edge or centre.

The alignment is packed as bit flags. The low two bits (align & 3) pick the vertical side: 1 means above (rect.Y − h), 2 means below (rect.Bottom), anything else centres. Bits 4 and 8 (align & 12) pick left or right the same way. I clamp the result to the project Setting's ScreenWidth and ScreenHeight, and apply Math.Max(0, …) last, so a keypad larger than the screen ends up at 0 instead of going negative. The winNo parameter is unused for now.

Tests should check each alignment combination, clamping at all four edges, an oversized keypad, and a missing keypad window.